The loop in DuctSizeChange that searches for a duct size change uses a variable named `mine` for the start of the current six-bin window. The name says nothing about its role, so readers confuse it with a bin of their own choosing or with a count. The variable should get a name that says it is where the current window starts. The inline comment that mentions it should be updated to match. Detection results must not change at all. This is a readability cleanup only.

The search loop starts at MinimumWallPoints and moves a window of `count` bins (six) forward while the window still fits within `parts`. The loop variable `mine` does several jobs. It is the first index of the current window. It is the bin whose wall must have a value before the window is tested. It sets where the old window ends, since the old window runs back from `mine - count`. It is also the upper bound for the scan that finds the last bin still matching the old width. When nothing matches, it supplies the fallback `mine - 1`, so the reported position becomes `mine * Bin`. With that many uses, a vague name makes the old-window bounds and the fallback hard to check.

I'm renaming it to `windowStart` and leaving everything else alone. I considered also changing the `Math.Max(0, ...)` length and the `DefaultIfEmpty` logic, but there is no reported fault in either, so a pure rename keeps the scope small. Every use has to change together: the `for` header and increment, all three `Enumerable.Range` calls, the HasValue guard, the `previous` search, and the comment that describes the empty-match case. If I miss any of them except the comment the build fails, so no code reference can be left half-renamed. The same pass renames `selected` to `clouds` in CreateDuctCommand, which is another naming-only change.

Because behaviour must not move, the useful checks compare returned positions before and after the rename. One check should use a clear jump in width. Another should cover the case where no earlier bin matches, which must still report `windowStart * Bin`. A third should use input too short for any window, where no position is reported.